Importing data from the previous version copies old inventory files unchanged, so the demo version can end up with more than 5 records per file. Each imported file should keep only its first 5 records. The user should see the same demo-limit notice that appears elsewhere.

Today, frmHausrat, frmImpVorhandenDs and frmImportKunden each contain the same block: a MessageBox with the demo text and the "Einschränkung DEMO - Version" caption, followed by frmInfo.ShowDialog(). The old-version importer just does File.Copy, so it never reaches that limit. I don't want a fourth copy of the block. I'll put it into one public Sub in the global module and have the three forms call it. The importer will call it too, after it trims a file. A copy-paste fix would let the four notices drift apart over time.

Rows.Count includes the header row. So a file is trimmed only when it has more than 6 rows, and it is cut to 6 rows, which keeps the first 5 records. Files with 5 or fewer records stay untouched and show no message. The test should import a 7-record file and expect D1 through D5 to remain. It should also check that a notice containing "DEMO - Version" appears and that the frmInfo dialog is opened and closed.